A player whose death counter is set does not behave correctly when its update runs: the counter stored in m_st_change_time under ACT_STATUS_CHANGE.DEAD (and likewise VANISH and RESURRECTION) does not land in a slot the player's timer array actually provides. A dead player's update should count that timer down by one each tick, so death and revival timing work, without shrinking the status table's overall count.

In ACT_STATUS_CHANGE, everything after STATUS_CLEAR is implicit, so DEAD, VANISH and RESURRECTION take the three values right after LAST_STAND3, and MAX follows them. The player code, however, uses these three as indices into its m_st_change_time array rather than into the status table. That array is probably sized by a different, shorter enum (the comment I want points at ACT_ST_SPECIAL), so an index past LAST_STAND3 probably falls outside it, and a dead player's Exec cannot tick its counter down. The fix is to pin DEAD, VANISH and RESURRECTION to 17, 18 and 19, the m_st_change_time slots that belong to ACT_ST_SPECIAL's TAKARA, TAKARA_100 and HP_KAIHUKU. That only works if no effect in ExecStatus writes those three slots, which I still need to confirm there.

Pinning them would drag MAX back to 20, shrinking every array sized by it, so I set MAX to LAST_STAND3 + 4, the same value it had when the three entries followed LAST_STAND3 implicitly. I also narrow the header note so it says the implicit numbering runs only up to LAST_STAND3, and document why the three are fixed. A test should build a minimal friend player, set m_st_change_time[DEAD] to 3, run Exec once, and expect 2.